Opening a value cell in the grid and leaving it without edits should keep the cell's value exactly. Today a value such as 2.75 can come back changed. A negative number typed into the editor, such as -5, should also be stored exactly as typed. Users expect the grid to hold what they see and enter.

Right now, when the cell sets up its editor, it casts the grid's EditingControl to a TextEditingControl and hands it the cell value as a decimal. It does nothing about the control's MinValue, MaxValue or Places. So whatever range and precision the control has by default, or had from the last cell, still applies. The editor probably rounds or clamps. A fractional value like 2.75 does not survive a plain open and close, and a minus sign may be refused if the minimum is not negative. The fix is to widen the range to decimal.MinValue and decimal.MaxValue every time, before the value is assigned. That way setting the value is never clamped.

For Places, I read the scale byte from decimal.GetBits(value)[3] and take at least six. A fixed count would drop digits from values with more decimals than that. Null values still count as 0.

The test should cover two cases. A cell holding 2.75 that is opened and ended without edits must still read 2.75. Typing "-5", sent as key down and then key press, must store -5.0.